Monsters killed on infinity tower floors never reach the run's kill count. StageMonster only reports a death to StageManager, which a tower floor does not have. So the result screen's monster count and score are zero after a cleared run. Each floor's kills should add to the run total.

Today StageMonster's Die reports the kill to StageManager.Instance.MonsterDie when a StageManager exists. Otherwise nothing happens. Infinity tower floors are set up with InfinityTowerType and no StageManager, so their kills are dropped. InfinityTowerManager.MonsterKillCount claims the floors' gameplay adds to it, but nothing feeds it. I'll add a fallback in Die: when there is no StageManager but an InfinityTowerType is present, increment its DeathCount. I'm keeping the monster ignorant of the run manager. The floor counts its own deaths, and the manager folds that count into MonsterKillCount and resets it at each floor end. That happens both when a portal leads on and when the result is shown. Resetting matters so that a floor's kills are never counted twice.

StageManager keeps priority, so ordinary stages behave as before. The tower test should go a step further. After the last built floor's portal, the run should end cleared, MonsterKillCount should equal 2, the result label should start with "2 / ", and the saved cleared floor should be 2. For that, Boot's Ch60_Q01_Z02 setup also needs the last portal.